Several partial DAO classes in MIVORIO.BIZ.Dao carry readonly DAO fields, such as _mitarbeiterDao, _dynAHV and _bvgTabelleDao, plus a [Singleton] attribute. These fields appear to be unused leftovers that clutter the classes and suggest dependencies that aren't really there. Remove the dead state so each class shows only what it actually relies on.

In this partial file the class declares eight private readonly fields: _lohncodeHistoryDao, _mitarbeiterDao, _dynAHV, _firmaVersicherungDao, _bvgTabelleDao, _dynFakDao, _dynPkDao and _dynSuvaDao. The methods I can see, such as the raw FAK query with metadata, start directly after these fields. Each field still needs a repository-wide search to confirm no method in any part of the class reads it. Readonly fields can only be assigned in a constructor or initializer, so I also need to check for a constructor that sets them. If one exists, it has to change along with the fields. Fields that were never assigned would just have been null.

The same cleanup goes into the GlobalMutationenDao parts, where _mitarbeiterDao and _mitarbeiterAuszahlungDao go. The [Singleton] attribute also comes off GlobalMutationenDao and ReWeExportData. Removing that attribute may change how StructureMap scopes these classes, so I need to check how they are resolved. A build plus the existing DAO tests should show nothing broke, and a resolve test could fix the intended lifetime.